Pooled magic missiles carry state over from one shot to the next. A missile that accelerated or slowed on an earlier shot starts its next shot at the leftover speed rather than its base missileSpeed. The missile's own charm power also stays stale even when a new value is passed in. Every shot should start fresh from its configured values.

Right now Start seeds missleDynamicSpeed from missileSpeed only once, and acceleration then changes it during flight. ShootMissile resets damage, explosion damage and lifetime, detaches the missile and clears its hit list, but it never resets the working speed. A reused missile therefore launches at whatever speed it ended its last flight with. The doc comment on the field even says so. The fix is to reassign missleDynamicSpeed from missileSpeed in ShootMissile next to the other per-shot values, and to rewrite the comment to match. Only Start seeds the speed today, and Start runs once per object, so a pooled object would keep skipping the reset if I left it there.

ShootMissile also passes charmPower on to missileCollider but never stores it on the missile itself. Anything reading the missile's own charmPower probably sees an old value, so I assign this.charmPower as well. A test should fire a pooled missile, change its dynamic speed, fire it again, and check that the speed equals missileSpeed. It should also check that charmPower matches the latest argument.